When a loopback address is turned into a URI, it gets the https scheme, even though loopback traffic never leaves the machine. Loopback addresses should get plain http, just as private-range and IPv6 local addresses already do, so local endpoints resolve to a scheme that works.

ToUri chooses http only when IsLocalNetwork returns true, and otherwise uses https. For IPv4, IsLocalNetwork checks only the private ranges: a first octet of 10, 172 with a second octet from 16 to 31, or 192.168. An address like 127.0.0.1 matches none of these, so it falls through to https. The host-writing branch already treats loopback specially and writes 127.0.0.1, so the https scheme is the part that is out of step.

I could test ipAddress.IsLoopback() inside ToUri. Putting the check in IsLocalNetwork instead keeps one predicate for "local", and other callers probably want the same answer, though I still need to check them. Testing for a first octet of 127 covers the whole 127/8 block. IPv6 ::1 goes through the earlier IPv6 branch, which I still need to confirm treats it as local. I'll also update the comment in ToUri. Tests should check that 127.0.0.1 and another 127.x address map to http, that 172.15.x and 172.32.x still map to https, and that a public address maps to https.